When an arrow is drawn with invert set, it comes out wrong. Only the tip is moved, and it is negated through the world origin, so the cone ends up at an unrelated spot while the shaft still points along the original normal. An inverted arrow should be the same arrow pointing the opposite way from the feature centre. Also, unexpected non-IO errors in this drawing routine currently escape instead of being logged like IO errors are.

Right now the invert branch multiplies each coordinate of conePointPoint by -1. That is a reflection through the world origin, not through the feature, so any feature away from (0,0,0) gets its cone tip thrown somewhere arbitrary. cylinderConeJoiningPoint stays put, so the shaft still runs along the original normal while the cone is detached from it. What I actually want is the whole arrow reversed about vectorOriginPoint. Reflecting a point P through the origin point O gives 2O − P. Applying that to both the joining point and the tip keeps the shaft length and the cone height the same and flips the direction. I could negate the normal before computing the points instead, but the points are already computed from it by this point, and reflecting here keeps the change inside the existing invert block. I still need to check whether anything later builds geometry from the normal vector directly, since that would not be flipped.

A test should put the feature centre away from the world origin and check two things: with invert set, the joining point and tip are the exact reflections through vectorOriginPoint, and the distance from the joining point to the tip matches the non-inverted case. Separately, the catch clause only handles HPS.IOException, so other failures propagate. I'll widen it to Exception so they get logged through LogError too. The "IOException" prefix in those messages will then be a bit misleading.